The scroll-building code for the upgrades list, and the similar lists for avatars, goals, tutorial pages and rankings, copies `prefab` into a local variable such as `aux` and configures that. The name suggests a separate copy is being edited, but it is only another reference to the same template, which is then cloned with `NGUITools.AddChild`. Readers can easily misjudge what gets modified and why state has to be reset on every pass. The code should say plainly what it touches, and the lists should look and behave exactly as they do now.

In the upgrades loop, each pass assigns `GameObject aux = prefab`, calls `datosMejoraActual(i)`, and then sets fields on `aux`: its name, the `posicion` on the `BotonComprarMejora` under "Comprar", the level label, the icon sprite, and the description through `ponerDescripcion(aux, i)`. It then fills in the buy button in one of three branches, sets the upgrade name, and finally calls `NGUITools.AddChild(scrollObject, prefab)`. `GameObject` is a reference type, so `aux` and `prefab` are the same object. Everything written through `aux` lands on the template, and `AddChild` then clones that template.

Nothing is broken here; the trouble is how the code reads. The `aux` name suggests a scratch copy, so a reader might think the template stays untouched, or wonder why `AddChild` receives `prefab` and not the object that was just configured. I want the code to state what really happens: the template is set up for index `i` and then cloned. The simplest honest form is to drop the alias and write to `prefab` directly. I am not adding an `Instantiate` first and then editing the clone, because that would change the order in which names and components are set relative to cloning. The comment in the avatar scroll says the name is set before cloning so that each clone is called "Player<i>(Clone)", and that name is used to find the equipped shirt. I want to keep that behaviour unchanged across all these lists, not mix a cleanup with a change in behaviour. Whether writing into the template is right in the long run needs a separate look.

Because one object is reused on every pass, anything set on a previous pass carries over unless it is set again. I checked the three button branches: the max-level branch, the affordable branch and the too-expensive branch each set the price label text and alignment, the button sprite, the `Moneda` and `Candado` sprite enables, `comprar`, and the `UIButton` and `UIButtonScale` enables. So no branch inherits a leftover enable flag from the one before. The name, `posicion`, level text, icon, description and upgrade name are also written on every pass. Renaming the variable does not change any of this, and keeping the branches complete is what keeps the output correct.

`ponerDescripcion` now receives `prefab` and not `aux`. It is the same object, so its signature and behaviour stay as they are. `datosMejoraActual(i)` still runs before anything is written, so `nivelActual` and `mejoraActualPrize` are filled in before the branch reads them.

The same alias appears in the avatar, goals, tutorial and two ranking scrolls, so I am making the same change in each for consistency. In the avatar scroll there is also a `buttonSprite` local that only points at the "Comprar" sprite. Its use should be checked; if nothing reads it, it can go along with the alias. The positioning code after `AddChild` stays the same everywhere.

A test should build each list and compare it with the current output. It should check the number of children under `scrollObject`, each child's name (for example "Mejora<i>(Clone)"), its `posicion`, and its label texts and sprites per index. It should also check the local positions stepping from `posInicial`. For the upgrades, one test should place a max-level upgrade before an affordable one and an unaffordable one after it, to confirm the button state does not carry over between entries.